The Neon effect's types -1 and 2 should paint all of their bars in one call, spread across the whole sign, whether the sign is wide or tall. Right now only a strip near the start appears, so these effects look broken on real displays. The tests should fail unless the bars reach the far side.

In the Neon drawing code, the branches for type -1 and type 2 loop over the gradient bars. But the `return -1` and `return 2` sit inside the loop body, right after the first `FillRectangle` and `brush.Dispose()`. So each call draws a single bar and returns. The `break` after the loop only runs when the loop does not run at all. I'll move each return below its loop so every bar is drawn and the code is still returned. This also makes the code returned when the loop body never runs. Type -1 exists in both the wide and the tall branch, so both need the fix. While I'm in this file, I'll also dispose the brushes, paths and regions that leak in the chevron cases.

The existing tests only check that the first call returns the right code and produces some points, and a single bar passes that. I want the first captured frame to reach the far edge. On a 64×32 surface, type -1 should have a point with X above 60 (the test comment counts 17 strips). On a 32×64 surface, type -1 should reach Y above 60, and type 2 should reach X above 28. Each call should still return exactly one code.